The generic plotting panels are missing. Today only the correlation-plot command can be driven and checked from the command line. There is no way to plot numbered data sets of points, with or without joining lines, error bars or bar charts, and no histogram of values.

Other tools need these panels, so I want them available and pinned down by tests. Through the "plot" and "histogram" commands, each run should print the data held in every set and then every drawing call in order. That makes scaling, colours, ranges and clearing behaviour visible and checkable.

The test class runs commands through a `Run` helper and checks the exit code and the captured text. So far it only covers correlationplot, including its refusals such as "Nothing to plot." There is nothing to exercise a panel that holds several data sets of points. The point panel, its graph variant and the histogram queue every change to the data as a task for the user-interface thread and repaint afterwards. A test has to see the state after those tasks have run and after painting. I want the command driver to flush the queued work and paint into something that records calls as text: fillRect, drawRect, drawLine, fillOval and drawString, each with its ARGB colour. How the driver does that, and how it parses the "points:", "add:", "erase:", "clearset:", "error:", "clear:", "marks:" and "bars:" arguments, still needs a look on that side. The tests only fix the observable output.

I check behaviour through printed drawing calls rather than through rendered pixels or by reaching into fields. The text shows geometry exactly and stays readable in an assertion. Printing each data set first ("data set 0: (0.0, 0.0) -(1.0, 2.0) ...", with a dash marking a joined point and brackets for error bounds) separates what the panel stores from how it draws it.

The numbers need care. At 115x60 the driver's paddings of 10, 5, 0 and 10 leave a 100x50 rectangle drawn at 10,0. With x and y both running 0..2, that gives 50 and 25 pixels a unit. The joined curve then yields lines 10,50→60,0 and 60,0→110,25 in red, the colour of set 0. At 120x70 the default padding of 10 on every side gives a rectangle at 10,10 of 100x50.

The edge cases are about ranges. Erasing a point and clearing one set should both leave the ranges alone. After adding (5,5) and then clearing set 1, the axes still run 0..5, so the green error bar of set 2 at x 1 spans y 0..4 as the line 30,60→30,20. Clearing with axes true should forget both points and ranges. A lone point at (3,3) then collapses to a degenerate range and lands on the rectangle's bottom-left corner, so the dot mark becomes fillOval 7,57,6,6.

For bars, a width of 0.8 widens x to -0.4..2.4. The bar at y 0 has zero height, and the rounding gives widths of 29, 28 and 29. Each bar gets a labelled tick drawn under the frame. A later non-bar plot on the same panel must clear the bars and their ticks, so set 0 prints empty and no drawString appears. A data set ID of 10 must be refused with exit code 1 and "Unsupported dataset ID: use 0 - 9."

For the histogram, values go into bin floor((value − offset) / width). The ranges widen to cover each bin's edges and its count from 0. With width 1 from 0, the values 0.5, 1.2, 1.7 and 2.9 give counts 1, 2 and 1 over x 0..3. The bar widths of 33, 34 and 33 follow from rounding both edges of each bar. I assert the whole output in the exact-match tests, so stray or reordered drawing calls fail as well. Elsewhere I use Contains or StartsWith, where the ticks and frame lines would only add noise.